ApplicationLog exposes where the log file lives as public API, so other code, the web tests included, depends on that detail. The location should become private to the logger, and the tests should keep working without reaching into the logging class.

ApplicationLog builds its log location from IOHelper.GetCurrentDirectory() plus "FingerprintReader.log" and publishes it as the public static LogPath. The web tests use it twice: the constructor deletes the log before each run, and the token-validation test reads the file back and counts "WebException" occurrences, expecting exactly 4. Once I make LogPath private, both uses stop compiling, and any other callers probably need a look too.

Rather than keep a public or internal accessor purely for tests, I give the test class its own private static readonly LogPath, built the same way from the current directory and the same file name. The duplication is small, and it means the test pins the file name on disk that a user would actually find, not whatever the class reports. The test should still clear the log up front so the count of 4 reflects only this run's failed checks.